The method that saves the proxy IP list to a text file uses vague local names. `listitem` holds a whole ListView, not one item, and `text1` says nothing about its role. There is also a needlessly parenthesised `(true)` in the search-result check. This makes the code harder to read and maintain. The names should say what they hold, and the check should read plainly, with no change in behaviour.

In the save handler, a local picks `free_listView` when `flag_tabIndex == 1` and `proxy_listView` for any other tab. It is called `listitem`, which reads like a single ListViewItem. That is confusing, because the loop then indexes `listitem.Items[i].SubItems[0]` and `SubItems[1]` to build IP:port lines joined with "\r\n". The string used for the dialog's default file name and title is called `text1`. I will rename the list to `now_listView`, since it is the list view for the current tab, and the string to `list_name`. I will also simplify `flag_search == (true)` to `flag_search == true` in the no-result branch. I am keeping the explicit comparison rather than reducing it to a bare `flag_search`, so the edit stays minimal and in the file's existing style.

This is purely a rename inside one method plus a cosmetic edit to a condition, so behaviour must stay identical. The same list is chosen by the same tab rule, and the same "ZenreTia(무료/유료프록시)" name feeds `FileName` and `Title`. The loop bound and the separator rule for the last row stay the same. Every use of the old names must be replaced, or the code will not compile. Both names are locals, so nothing outside the method should need changes. A test could save from each tab and check that the file contents and the dialog's default name match what they were before.